The information folder adapter is hard to read and maintain. Local names such as `title`, `items`, `t` and `types` do not say what they hold: an image URL, an item count, a badge string and a typeface. The info icon also appears as the bare escape "\uF05A", and the same literal is repeated in the other information adapters. Anyone changing the icon has to know which glyph that code means and find every copy. I want clearer names and one shared, named source for the info glyph. How folders render must not change.

The folder adapter does two jobs per row. It decides whether the folder itself shows an image or an icon-font glyph, and it fills up to four preview slots from `ListInformationItems`. When there are more than four items, it shows three previews plus a "+count" badge in the fourth slot. The logic is sound, but the locals mislead. `title` actually holds `InformationFolderImage`, a link, and is passed straight to `SetImageViewIconInsideFolders`. `items` is an integer count, not a collection. `t` is the badge text. `types` is a single `Typeface`. Someone reading the chain of count comparisons has to stop and check what `items` is.

The bigger maintenance issue is the glyph. `SetImageViewTextInsideFolders` defaults its `text` parameter to "\uF05A", and the sibling adapters set `txtInformationImage.Text` to the same literal. Nothing in the code says this is the FontAwesome "info" glyph except a nearby comment. If the icon ever changes, every copy has to be found by searching for an escape sequence. I will refer to a named constant, `FontAwesomeCodeHelper.INFORMATION`, in the `EventApp.HelperClasses` namespace, and add that using directive to each adapter that needs it. The alternative the codebase hints at elsewhere is an enum-style `FontAwesomeIcons.fa_angle_left.ToString()`. That cannot work here, because C# requires a default parameter value to be a compile-time constant. So the helper member must be a `const string`, not a static readonly field or a method call. Otherwise the default in `SetImageViewTextInsideFolders` will not compile.

The renames are mechanical. `title` becomes `folderImageUrl`, `items` becomes `itemCount`, `t` becomes `countText`, and `types` becomes `typeface`, both in the badge branch and inside `SetImageViewTextInsideFolders`. I am keeping the inner `titleImage`/`titleImage2` locals and the existing `count` variable as they are, so this pass stays focused. I also leave the visibility handling alone: all slots are hidden first with `SetVisiblityForImageItems(viewHolder, false, false, false, false)`, and each branch turns on only its own slots. That reset is what keeps a recycled holder from showing a previous folder's previews, so reordering or merging branches is out of scope.

Edge cases stay as they are. An empty `InformationFolderImage` still falls to the glyph path. Zero items leaves every slot hidden. With more than four items, `imageViewFour` is still set to Gone and `imagetxtViewFour` to Visible before the badge gradient is applied, with the bold font. The glyph only renders as an icon when the FontAwesome typeface is applied. `SetImageViewTextInsideFolders` still does that through `FontFactory.GetFontAwesome`, so swapping the literal for the constant does not change what is drawn, provided the constant's value is exactly the same code point.

The change touches other places too. The two other information adapters get the same constant in place of their "\uF05A" literals. I also tidy some small leftovers there: two inline `id` temporaries go away, an unneeded `(Drawable)` cast is dropped, and an intent variable named `myInformationIntent3` becomes `detailsIntent`. Any other literal copies of the info glyph in the project probably deserve the same treatment, but I still need to search for them before claiming full coverage.

There is no behaviour to change, so a test should pin down sameness. It should check that the constant equals the info code point, so a typo cannot silently swap the icon. It should bind a folder with no image and confirm the glyph text is shown with the image view gone. It should bind folders with one to four items and confirm the matching slots are visible. It should bind a folder with more than four items and confirm the fourth image is Gone and the badge text starts with "+".